The weather-station device classes each check a received packet's first byte against the asynchronous new-write-index and parameter-version opcodes, but every class writes the byte value itself, in a mix of hex (0xe4/0xE4, 0xe0/0xE0) and decimal (228, 224). Reading and keeping these checks consistent is error-prone. They should all refer to the same named command values.

In the bazis station's received-packet handler, the code bumps FogadottCsomagok. It then branches on rp.Packet[0]. A value of 0xe4 is parsed as a PacketAsyncWriteIndex, which raises WriteFileIndex only when the new index is larger. A value of 0xe0 is parsed as a PacketAsyncParamsVersion. The sibling device classes repeat the same two checks, one with decimal 228 and 224, the others with uppercase hex. Only the comments beside some of them, and the packet types each branch builds, tie the numbers to their meaning. I want each check to read against named members, Command.ASYNC_WRITE_INDEX and Command.ASYNC_PARAMETER_VERZIO.

I need to confirm these members exist on Command with the right values, 0xE4 and 0xE0. They must also have a type that compares cleanly with a byte. The byte-valued literals compare correctly, and the named values must keep that exactly. Otherwise every branch silently stops matching. The Length > 0 guard and the forward-only update of WriteFileIndex stay as they are. So do the Hungarian comments, which still explain the bytes.

All four device classes should change together so none keeps a bare literal. A test should feed packets whose first byte is 0xE4 and 0xE0 to each handler and confirm the right branch runs. It should also check that a lower write index leaves WriteFileIndex alone.